The local route repository methods are cluttered with leftover noise. Integer results get passed through Convert.ToInt32 into extra locals such as dd and dd2. An `active` flag is computed and never used, and `res2`/`res3` capture results that nobody reads. This makes insert, update and delete logic harder to follow, and it produces compiler warnings about unused variables. Please tidy these methods so they read plainly, with no change at all to what they insert, commit, roll back or return. Callers must see exactly the same codes, counts and booleans as today.

Each method here runs one or more Dapper ExecuteAsync calls, which already return an int row count. The code then copies that count into a new int through Convert.ToInt32, usually named dd, and in one place copies dd again into dd2. Those copies then drive the commit-or-rollback decision and the return value. The child-route insert does something similar with max_id: it converts it with Convert.ToInt32 twice, once to build route_detail_code and once for local_route_details_id. Several methods also compute `int active = model.Is_Active ? 1 : 0` and never use it. The secondary updates store their results in res2 and res3, which are never read.

None of this changes behaviour. Converting an int to an int is the identity. Unused locals are dead code. So the fix is to use the existing values directly: compare and return affectedrows or res, use max_id + 1, drop the `active` lines, and discard the secondary ExecuteAsync results by awaiting them without assignment. I keep the awaits themselves. The side effects of those updates on local_route_details and leopard_route_assign have to happen inside the same transaction before the commit.

The max_id case needs care. Dropping Convert.ToInt32 is only a no-op if max_id is already an int. I still need to check how it is declared and fetched. If it were a long, the arithmetic and ToString would give the same digits, and Dapper would bind a long parameter, so results would probably still match. If it were object or decimal, the removal would not compile or could format differently, so I confirm the type before touching those two expressions. In the delete-child method, dd2 is just dd, which is just res. Replacing both with res keeps the rule that the commit and the true result depend only on the child update touching a row. The assignment update stays gated on res > 0 and !model.Is_Active.

I am deliberately not broadening this into other fixes the comments point at. The insert still returns Convert.ToInt32(route_detail_code), which overflows once the concatenated code passes Int32.MaxValue. The comments also note that the count comes from the batch rather than LAST_INSERT_ID. Those are real concerns, but they change observable results. They belong in a separate change with their own review, not hidden inside a cleanup that claims to preserve behaviour. The `? true : false` ternaries could collapse too, but I leave their shape alone apart from the variable name to keep this readable.

Nothing outside these methods should need to change. Signatures and return types stay the same, and the SQL text and parameter objects are unchanged, apart from local_route_details_id being computed without the conversion. The comments around dd still describe the logic correctly once dd becomes affectedrows, so they can stay. I'll rebuild to confirm the unused-variable warnings are gone and that nothing else referred to the removed locals.

Tests should pin down that results are identical. Inserting a child under master code 12 with max id 4 must still write id 5 and code "12005", and return 12005. Each update and delete path must commit and return true or a positive count when a row matches, and roll back and return false or 0 when none does. Deleting a master must still return true with no children. Deactivating a child must still end its assignments, while an active update leaves them alone. The batch method with an empty list must still return 0.